The command modules disagree on how they name an item's input control. This NLTest DSGetDC list uses "Is"-prefixed members, while other modules use other names or other type names altogether. Every module should describe its check boxes, text boxes and combo boxes with one shared enumeration and one spelling, so the form-building code handles a single set of values. It also means a new command list can copy any existing module without guessing which spelling applies. Nothing the user sees should change: the same switches, colours, quoting and ordering.

Each item in this DSGetDC list sets `InputControlType` from `InputControlTypeEnum`. The plain flags, from Avoid Self through DS_9, plus Try next closest site, RET_DNS and RET_NETBIOS, use `IsCheckBox`. The Site name and Account name fields use `IsTextBox`, together with `AutoQuote` and `ConcatenateTextValueToPrevText`. The code already uses the right enumeration type. The trouble is the member spelling, which the modules I am bringing into line do not share. GPUpdate uses `MyControlType.CheckBox`, `TextBox` and `ComboBox`. The NetDom modules use `InputControlTypes.Textbox`, `switch_only`, `switch_no_value` and `combobox`.

I am settling on `InputControlTypeEnum` with plain member names: `CheckBox`, `TextBox`, `ComboBox`. I could have kept the `Is` prefix and moved everything else onto it. However, the bare names already appear in GPUpdate and read naturally as values, not as booleans. I could also have kept both spellings as aliases on the enum. That would leave two ways to say the same thing, which is the problem I am trying to remove. So this module takes the bare names, and the `Is` members should go once no module refers to them. Whether anything else still refers to them still needs a look.

In this file the change is mechanical. Every `IsCheckBox` becomes `CheckBox` and every `IsTextBox` becomes `TextBox`. Everything else on each item stays exactly as it is: `Switch`, `DisplayName`, `PermanentBgColor`, `SyntaxPosition`, and the `AutoQuote`/`ConcatenateTextValueToPrevText` pair on the text fields. The comments about colour groups and text-field conventions remain accurate, so I leave them.

The edge cases are in the mapping, not in this file. In the NetDom modules, `switch_no_value` and `switch_only` both fold into `CheckBox`. NetDom_Move's Re-Boot item also carries `TextboxOnlySwitch = ":"`. I need to confirm the form code still honours that property when the control type is `CheckBox`. Otherwise that item could lose whatever the old `switch_only` behaviour gave it. I also need to confirm that `InputControlTypeEnum` actually defines `CheckBox`, `TextBox` and `ComboBox` when I rename its members. Any `Select Case` or comparison in the form-building code that names the old members must switch over at the same time. The project will not compile until every module and that code agree, so the rename has to land across all of them together.

Other modules besides the ones I am editing now probably reference the old members or the old `MyControlType` and `InputControlTypes` types. A project-wide search for `IsCheckBox`, `IsTextBox`, `MyControlType` and `InputControlTypes` should come back empty before I retire them.

A test should build the DSGetDC item list and check each item's control type. Avoid Self, the DS_ flags, Try next closest site, RET_DNS and RET_NETBIOS should report `CheckBox`. Site name and Account name should report `TextBox`, still with `AutoQuote` and `ConcatenateTextValueToPrevText` set. A second check should assemble a command line from a few ticked flags and a typed account name, and confirm the output text matches what it was before the rename.